The void-numbering (inutilização) screen no longer lines up with the document parser. It compares the parsed type against old enum names, NF_INUTILIZACAO and NF_RETORNO_INUTILIZACAO, and reads the SEFAZ reply through the event return. Because of this, voided ranges may be missed when the history is loaded, and the status and reason may never reach the user after a void. The screen should recognise voiding documents under the parser's current classification and show the reply's own status and reason.

When loading history, the control reads every XML file in the protocols folder. It keeps only those that ParseDocumentoFiscal classifies as NF_INUTILIZACAO. After sending a void, it checks for NF_RETORNO_INUTILIZACAO and then formats its message from documentoFiscal.Evento.Retorno.Status and Motivo. The enum has been reorganised into broader names, and other screens now use Evento, NotaAutorizada and NFCe. Voiding appears to be reported as a single Inutilizacao value for both the stored request/protocol file and the service's reply.

I'll compare both places against eTipoDocumentoFiscal.Inutilizacao. For the reply message I'll read Status and Motivo from documentoFiscal.Inutilizacao, not from Evento. A voiding reply probably does not fill Evento, so reading it there risks a null dereference just as the check finally matches. The history loop keeps its null check on Inutilizacao. The reply branch has no such check, so I need to confirm that the parser always fills Inutilizacao whenever it returns that type.

Other non-matching replies still refresh the history with no message, as before. A test should confirm two things: a voiding reply shows "status - reason" taken from the Inutilizacao data, and a protocol file on disk appears in the history.